A district action's animation bool stays set after the action is triggered. "Action1" remains true until something else clears it, so clicking the action again, or clicking the character model to replay it, does not restart the animation cleanly. The bool should be raised for a single frame, the one the Animator reads, and then drop back on its own so every trigger plays once.

Right now DistrictActionAnims.PlayAction sets "Action" + number to true on the Animator and records lastAction, and nothing in Update ever resets it. The test hides this: after the first click it calls actor.SetBool("Action1", false) by hand, on the idea that the controller clears the bool, and then checks that the replay click sets it again. I want the component to own the reset. I'll store the frame in which the action was played. In Update, if lastAction is set and Time.frameCount is past that frame, I clear the bool. That way the bool is true at the end of the click's frame, when the Animator samples it, and false by the next one. Resetting inside PlayAction itself would come too soon. Relying on the controller ties correctness to animation assets I'd rather not depend on.

The test needs to pin that timing. For each trigger I'll hover, click, and step two frames, reading "Action1" after each, and expect true then false. I'll do it once for the menu button, which also loads FieldsScene, then run a few frames and do it again for the ModelCurrent replay. Then I'll check that there are still no errors.